Health, ammo and damage-stage calculations across the game carry redundant casts. Examples are a second float cast on a divisor whose numerator is already cast, int casts on indices that are already integers, and an int cast compared with zero where the enum member could be named. The noise makes these lines harder to read. Strip the unnecessary casts without changing any result.

In this file, dashHP divides the selected divider's HP by its maxHP and casts both operands to float. The cast on HP alone already makes the division floating-point, because C# promotes maxHP to float. The second cast adds nothing. I'm dropping it and keeping the one on the numerator, since removing that cast too would turn the division into integer division and break the bar. The (int) casts on DivSelected.X and DivSelected.Y have to stay, because those are floats used as grid indices.

The comment already notes that a maxHP of zero makes the ratio non-finite, and this is only a cleanup, so that edge case is unchanged. The same tidy-up applies to the survivor HP bars, the ammo ratios, the divider Damage and Repair percentages, fall damage, the mouse cell indexing, and a cellType check that should compare against World.CellType.None. A check that the bar widths and damage stages come out identical for a few HP values is enough.